The recently used and pinned search filter sets should be kept with the user's settings on the server, so every computer the user works on shows the same list in the activities' menus. Today the pinnable MRU document manager cannot run on that shared store.

The document manager's add method passes the whole collection to m_pinnableMruRepositoryManager.Add(files) in one call. The repository manager in the SearchFiltering namespace takes one Mri at a time. For each file it stamps the current clock time into RecentlyUsedFiles and raises PropertyChanged. The interface now hands the document manager an IEnumerable<Mri>, so I loop over the files and add each one. I call RankMruFiles only once, after the loop, so the observable RecentFiles is rebuilt a single time rather than once per file. The class lives in the Utilities namespace, so it needs a using for SearchFiltering. In RankMruFiles I type the claim handle as IDisposable rather than InProgressFlag.ClaimHandle. The using still disposes whatever Claim returns, so behaviour there is unchanged.

One edge case is that each Add fires PropertyChanged outside the internal-updates claim. Listeners may react before ranking runs, and that still needs a look. Files added in one batch may also share a timestamp, which makes their relative order depend on dictionary order. A test should add several files, including one already present and one pinned. It should then check that RankMruFiles puts pinned files first, lists each file once, and orders the rest newest first.